The city rename command no longer compiles against the reorganised model. Its error, game-server and JSON types now live in new namespaces, and the command base no longer expects Undo to return a value. Bring the command in line while keeping rollback behaviour unchanged.

Today the rename command imports the errors and game-server types from their old Assets.Model.Base locations and uses the Json namespace. Its Undo override returns bool. Undo refunds _price to user.Resources, restores City.Name from _prevName and enqueues City.OnChanged so views drop the new name. It then always returns false, so that value carries no information. The command base probably now declares Undo as void, which breaks the override.

I am making the same mechanical edit the other city, dragon and map commands are getting. I point the usings at Assets.Model.Common.Errors, Assets.Model.Network.GameServer, Assets.Serialization, Assets.Model.Gameplay.Common and Assets.Model.Gameplay, and make Undo void. The refund, name restore and notification order stay exactly as they are. The doc comment about reversing the charge and name still holds. A test should check that after a failed rename the resources, the city name and the OnChanged notification all match their earlier state.